Several newly added scripts for input handling and the costume menus call the `GameInput` wrappers with fewer arguments than those wrappers accept today. They also refer to character slots by names the character enum does not define, so the project no longer compiles.

The wrappers should accept these shorter calls. Player one should be the assumed player, and the usual two repeat gears should be the assumed repeat settings. The character enum should offer those extra names without renumbering the existing entries, especially `MAX`.

Today `GameInput.getMousePress` and `getInputType(eType)` insist on a `GS_Input.E_TYPE`, and `getKeyRepeat` insists on both `E_REPEAT` gears. The newer callers are written as if player one and the GEAR_1/GEAR_2 pair were implied. Rather than touching every call site or adding separate overloads, I'll give those parameters default values: `E_TYPE.NO1` for the player and `GEAR_1`/`GEAR_2` for repeat init/max. Existing calls that pass every argument keep resolving to the same methods.

Just above `getInputType(eType)` there is another `getInputType` that also returns `NO1`, probably a parameterless one. A bare `getInputType()` should still bind to that overload, since C# prefers the candidate that needs no defaulted arguments, but I want to confirm it compiles cleanly.

For the character enum, probably `E_CHARA`, the callers need two extra names. I'll add them as aliases after `MAX`, equal to `KAITO` and to `MAX`. Because they carry explicit values and come after `MAX`, nothing shifts: `MAX` keeps its number, and loops bounded by `MAX` are unaffected. The cost is that `Enum.GetValues` and `ToString` now see duplicate values, so any code that enumerates or prints this enum needs a look. The second enum, which mirrors these numbers and appends SP, should be checked for the same expectation.

A test should pin down the following:
- `getKeyRepeat(key, type)` behaves exactly like passing GEAR_1 and GEAR_2.
- The mouse and input-type defaults map to player one.
- The two aliases equal `KAITO` and `MAX`.
- `MAX` keeps its previous value.